The map editor has no way to remove an object once it is on the map. If I select an army or other object with the select tool and press Delete, nothing happens. Pressing Delete with the select tool active should remove the selected object from the map and free its hex. Pressing Delete with nothing selected should leave the map unchanged.

Key presses reach OnKeyPressed, which only forwards them to the active _tool. The select mode is the null-tool path, and there key presses are dropped. The editor also never remembers what is selected. Selection goes straight into _selection.SetTarget from three places: the tool switch (which clears it), a click (PickTarget), and the end of a drag-move. The selection panel probably keeps its target internally, but I'd rather not read it back from the UI. So I'll add a _selected field and a small Select helper that sets both, and route all three call sites through it so the field can't drift from the panel.

On Delete, with no tool and something selected, I'll clear the hex link first by calling SetField(null) on its GameObjectController, if it has one. Then I destroy the object and clear the selection. Clearing the link before destroying matters because the hex's OccupiedBy should not keep pointing at a dead object. The test should press Delete after switching to select without tapping anything, and check the army survives. Then it should tap the hex, press Delete, step the engine for the deferred destroy, and assert that both the army is gone and Hex(5,5).OccupiedBy is null.